Several test classes each spin up their own local HTTP server for Lua tests, and each one does it slightly differently. Some pick a port at random, some probe for a free one. Some set keep-alive and content length, some don't. Some serve one request and stop, others loop. The barcode camera tests carry a private copy of this code. I want one shared way to stand up a loopback test server, so the tests behave the same and flaky-port or connection issues get fixed in a single place.

Right now BarcodeCamTests builds its own HttpListener as a field initializer and has a private static FreePort that binds a TcpListener on port 0. Its setup starts a background thread that loops on GetContext, looks the path up in the files dictionary, writes the body and closes the response. It never sets KeepAlive or ContentLength64. The same pattern is duplicated in PhoneToolsTests and StartUpTests, and StartUpTests even uses a random port in 20000–40000, which can collide. I'm moving FreePort and a Serve helper into LuaTestBase. Serve takes a reply function of the request, returns the started listener, and hands back the URL ending in '/'. Each response is sent with KeepAlive off and an explicit content length. The other options would be to keep per-class helpers or to add a variant per use case. A single callback-based helper covers all three cases, because the callers do their own recording inside the lambda.

In this file the server field loses its initializer and is assigned from Serve(req => files[req.Url.AbsolutePath], out url). The "dead" URL still needs an unused port, so it now calls the inherited protected FreePort. The Sockets using goes, but System.Net stays for HttpListener. Unknown paths throw inside reply, and the catch-all in Serve ends the loop just as before. The existing image-loading and dead-URL tests should keep passing unchanged, and the other suites should still see the same request data.